The rights-management code, and the codebase around it, still carries the old product names: the TordaFen namespace and Torlafen-prefixed types. The product now goes by AlfaCore/Alfa, so every namespace and public type should use the new branding. Behaviour must not change.

Today this class lives in TordaFen.RightsManagement. It is named TorlafenLocalRightsRuleExecutionInfo, derives from TorlafenRightsRule, and exposes a JsonIgnore'd TorlafenReference property. Nothing about the logic is wrong; the names are simply out of date. I could add aliases or keep obsolete shims, but that would leave two names in circulation. A clean rename across the whole codebase is clearer. So the namespace becomes AlfaCore.RightsManagement, the class becomes AlfaLocalRightsRuleExecutionInfo, and the base class and reference type use their Alfa names.

This only compiles if every dependent file moves at the same time. That includes LocalRightsRuleDictionary, LocalRuleToBatchModeConverter (including TordaFenException becoming AlfaCoreException), the v2 REST data objects, IndicatorValue, and the using directives everywhere. The JsonIgnore attributes stay in place, so serialized output should not change. Since type names themselves aren't serialized here, payloads should be unaffected, though anything that resolves types by name probably still needs a check. A full build plus the existing rights-rule tests should confirm nothing changed.